When the scene already has a main camera, the camera control reuses it. After one layer is shown alone, for example during a skill's or a show's focus, restoring the default mask blanks that camera. Restoring should give the camera back its own culling mask.

In CameraControl.Init, if Camera.main exists, it is taken as mMainCamera and the method returns early. The old comment already admits that mDefaultMask is never set on that path and stays zero. SetCameraLayer narrows the culling mask to one layer. RestDefaultMask then probably writes mDefaultMask back, which is zero, so the found camera ends up culling everything. When the control creates its own camera, the mask is presumably set further down, so only the reused-camera path is wrong.

The fix is to record the found camera's cullingMask as mDefaultMask before returning. That keeps whatever mask the scene's camera was authored with instead of forcing a fixed layer set. The test resets the game and creates a GameObject tagged MainCamera with a Camera on it. It asserts that SceneSys's CameraControl adopts that camera, narrows it to layer 9, restores it, and checks that the camera's mask equals the one it started with.